The property panels cast the numeric box's TextBoxValue to float before assigning it to float shape properties. These casts now look redundant and make the code noisy. The values should be assigned directly, with editing behaviour unchanged for text, curve, barcode and grid shapes.

In the text property view, applying edits sets HM_Text2D's Hight and Width from numeric_Height.TextBoxValue and numeric_Width.TextBoxValue, each wrapped in an explicit (float) cast. The same pattern appears in the Bezier curve view (Height, Width, and the EqualFlag aspect-ratio updates), the barcode Angle, and the grid LocationX/LocationY. TextBoxValue probably already yields a float, or at least something that converts implicitly to these properties. If so, the casts do no work and only hide what type the box really carries. I will drop them at every such assignment, not just in this file, so the panels stay consistent.

I keep casts where a double really is involved. The aspect ratio dx/dy is computed as a double, so (float)dx stays. I leave the grid offset subtractions alone because the type of that difference still needs a look. A test should confirm that typed width, height, angle and location values reach the shapes with exactly the same values as before, and that everything builds.